The math round test checks the end-of-round message "problems left until" the next level, but only for whatever level the student happens to be on. I want coverage proving that the spelled-out next level follows the student's current level. After addition level 3, it should name subtraction level 1, so a wrong label at a topic boundary gets caught.

The test compares the labels shown after a correct, fast answer with an expected sequence. The last label is built from Data.Instance.currentStatistics: total_problems_count minus one, then the "ProblemsLeftUntil" text, then stats.NextLevelSpelledOut(). Because the expected value calls the same method, a bug in how NextLevelSpelledOut chooses the next level would pass unnoticed. The method is only exercised at the default starting level.

I'll add a check in the same test, right after the sequence assertion. It sets stats.current_level to 3 and compares NextLevelSpelledOut() with a literal: Tr("Subtraction"), two spaces, Tr("Level"), then "1". Wrapping to the next topic is the boundary case most likely to break. The literal spacing should match the method's real format, so I still need to check that against the implementation. Setting the level after the earlier assertion leaves that assertion untouched. The gravity and pooling checks that follow don't read current_level, though it's worth confirming nothing later depends on it.